The visual capture scenarios for the quickbar no longer build. They cover the inventory-to-quickbar pair, familiar possession, and the quickbar restored on a BIC reload. Their helpers were written as members of the shared Main partial class, but those members refer to state that exists only inside one scenario, such as `familiar`, `master`, `restored`, `received` and the pair items. Other helpers the scenarios call are missing entirely. I want each scenario to compile again and to run with the same checks and screenshots, so the quickbar regressions they guard are covered again.

The quickbar scenario methods call a set of helpers: `CaptureItem`, `WaitForPossession`, `RawQuickbarSlots`, `RawCharacterCache`, a possession check on abilities, the quickbar notify handler, and the world-swap selector. Some of these are not defined anywhere. The rest live at class scope in a sibling part of Main, for example `FamiliarControlled`, `MasterControlled`, `PossessedByMaster`, `OnQuickbarNotify` and `RestoredFor`. Those class-level members use `familiar`, `master`, `world`, `restored`, `received` and `authoritative`. These are locals of a single test method, not fields, so the helpers cannot compile where they sit. `VerifyWeaponHoldTransitions` has the same problem. It uses `dir`, `main`, `off`, `armed()` and `unarmed()` and records through a class-level `Check`, so it only works inside one scenario.

One option is to promote that state to fields. I don't want that. Several scenarios in Main each have their own `master`, `restored` and check list, and shared fields would let one run leak into the next. The better fix is to make each helper a local function inside the scenario that owns the state. That way it captures exactly the locals it reads and records through that scenario's `Expect`.

`VerifyWeaponHoldTransitions` is a real exception. Both the pair scenario and the reload scenario use it. It stays a class member but takes `dir`, the creature, the main and off items, and a check callback as explicit parameters. Each scenario then wraps it in a small local `CaptureEquipment` that supplies its own objects. In the pair scenario those are `pc`, `main` and `off`. In the reload scenario they are `restored` and the items looked up from `expected.Item` and `expected.SecondaryItem`.

In the pair scenario, `CaptureItem` has to find the centre of the item's top-left cell on screen in both layouts. The classic grid stores rows flipped, so the row is `Rows - (Y % Rows) - H + .5`, which is the centre of the item's top cell. Then it presses, moves in ten steps with the button held, and asserts `GuiIsDragging` before releasing, so a drop is never confused with a click. The F12 presses should go through `PushKey` rather than `Key`. My understanding is that `PushKey` routes through the viewport like the mouse helpers do, and I still need to confirm how it dispatches.

In the possession scenario, waiting on `LoadedFor` alone is too weak. The spellbook can still belong to the previous owner, so control counts as settled only once `SpellbookLoadedFor` matches too. The poll is 60 tries at 0.1 s, followed by a final `Expect`, so a timeout fails loudly. The ability check also needs care. "Owner abilities rebound" should resolve each ability's item in the world and compare its `Possessor` to the master. The current comparison of a `Source` property against the creature object looks wrong. The notify handler in the reload scenario has to ignore notices of other kinds and other subjects, then parse `authoritative` from the JSON itself rather than deserialize a whole `HelloMessage`.

Alongside this, the now-unused class-level `Check`, `UntilControlSettled` and the orphaned predicates get deleted. The inventory drag scenario gets the same treatment, with its cell and drag helpers moved in as locals. To test it, the build must succeed. Each scenario should then print its PASS line with unchanged check names. The possession run must show the empty familiar bar, a byte-identical layout and cache after unpossessing, and every bar ability possessed by the master. The reload run must receive an authoritative quickbar notice for the restored creature.